After a meteor lands, the camera shake leaves the camera displaced, so the scene no longer lines up with the screen and taps land on the wrong spot. When the shake ends, the camera should be back where it was, so clicking objects still works.

The meteor test already follows the spell through its whole cycle: aim, target at 460 450, impact after about two seconds, the dragon's death, and the cooldown timer reading 4 with nothing pressed. It never checks the camera after the impact shake. My guess is that the shake moves the camera by random offsets and either never restores the starting position or lets the offsets add up, so the camera ends off its starting spot. That would explain why a screen tap that used to hit an object now misses. The clean fix is to record the camera's position when the shake starts and put it back exactly when the shake ends. Correcting the drift at some later point would not do it, because that still leaves a window where taps miss. Before settling on this, I need to check how the shake is driven and whether a second shake can start while one is running. In that case the second shake must not record an already shifted position as its rest position.

For the test, I add a tap at 640 612 to the end of the existing meteor scenario and assert that "sound: clickObject" appears in the output. By then well over the shake's duration has passed, so the tap only hits the tree if the camera is back at its original position.